Uninstalling valdabex without purge still deletes everything, including the user's profile with the saved login. The closing message says that reinstalling keeps the user signed in, but that is false today, because the whole install folder is wiped regardless of the purge choice. A normal uninstall, including the one from the tray menu, should remove only the program's own files and leave the profile in place, so a later reinstall signs in automatically. Only a purge should wipe the whole folder.

At the end of Uninstall, a hidden cmd.exe pings localhost three times, which gives roughly a two-second wait while this process exits and unlocks the exe. It then runs rmdir /s /q on InstallDir. That happens whether purge is true or false, and the existing comment admits it: the profile goes "even when purge is false". The message shown when showMessage is set promises that login survives a reinstall, so the code and the message disagree. I'm keeping the message and fixing the deletion.

I'll make the command depend on purge. With purge, it keeps the full rmdir. Without purge, it runs del /f /q on just TargetExe and version.txt inside InstallDir, which leaves the profile and the folder itself alone. I prefer an explicit list of program files over deleting everything except the profile, because cmd has no clean exclude and a whitelist can't remove user data by accident. The cost is that any other program file I add later must be added to this list, or it will be left behind. I also need to check which files besides the exe and version.txt the installer actually puts there. I'll move the Say call ahead of starting cmd. The delete is delayed anyway, but showing the dialog first means the user reads it before the cleanup timer starts. I'll also update the tray handler's comment, since it now starts a removal of files rather than of the whole folder.

A test should install, log in, uninstall without purge, and confirm that the exe and version.txt are gone while the profile remains, then that a reinstall signs in without asking. With purge, the test should confirm that InstallDir is gone entirely.